The shared test database base only rewrites the server entry in its copy of AdStocks.ini, and it keeps pooled connections to a database that db/start.sh has just dropped. So Admin's test fixture still carries its own duplicate setup. The shared base should do that setup fully, so Admin's tests can rely on it.

Today BaseDeTest's constructor finds the repository root, runs db/start.sh with the database name and asserts exit code 0. It then creates a temp folder and writes AdStocks.ini there with only the SERVEURBDD path pointed at the test database. AdminDb repeats all of this and does two more things. It clears Npgsql's pools, because connections pooled by an earlier test class against the dropped database are dead. It also rewrites the NOMBDD line so the INI names this database instead of the shipped one. I want AdminDb to inherit BaseDeTest and just call MyBase.New(Nom), keeping only its current-directory handling. So the base has to do both of those steps itself.

I'll call NpgsqlConnection.ClearAllPools right after the script succeeds. Before writing the file, I'll replace the NOMBDD line using a multiline pattern, and leave the existing SERVEURBDD replacement as it is. AdminDb's own SERVEURBDD pattern is looser than the base's. Whether the base's version matches the repository INI's spacing still needs a look. A test should check that the written INI names the test database on both lines, and that two test classes in a row can both connect.